Vocabulary and grammar loaders that work from "up to lesson N" select the wrong lessons. When a learner picks lesson 5 in the campus, grammar (Schola) or the ALLWORDS modes, they get words and forms from lesson 5 onward: lesson 5 and everything after it, material they have not studied yet. Lessons 1 to 4, which they have studied, are left out. The cumulative selections should cover lessons 1 through the chosen or highest selected lesson, so exercises only use vocabulary the learner has already met. The comments describing these filters need to say the same.

Right now every cumulative lesson filter in this DB layer is built with ComparisonOperator.GreaterEqual against a single lesson number. That covers several places. One is loadVocable when a CampusCategorie is passed, where only aLessonIds[0] is read. Others are the ALLFORMS_ALLWORDS branch, which sorts oLessonNumbers and uses the last element, and the ALLWORDS and ALLFORMS_NEWWORDS branches that compare Cf2LesFields.Lessonnumber with MaxSelectedLections. The last is getLessonSeriesFilter with aLessons[0]. With a bound of 5, each of these yields lessons 5, 6, 7 and on, which is the reverse of what a "learned so far" selection means.

The cause is only the direction of the comparison. The surrounding structure already fits a cumulative upper bound. The ALLFORMS_ALLWORDS path sorts the list and takes the largest value, and the wrapper exposes a MaxSelectedLections value. Those names only make sense as a ceiling. So I'm switching each of these predicates to ComparisonOperator.LessEqual with the same value. That turns {5} into lessons 1 to 5, and {7, 3, 5} into "at most 7".

I'm not replacing these with a FieldCompareRangePredicate over an explicit list from 1 to N. That would need the lowest lesson number per series, and it's more code for the same result. The non-cumulative branches already use range or membership predicates over exactly the selected lessons, and they stay as they are. Only the single-value comparisons change. I'm also leaving the series-code predicates and their upper-casing with CaseSensitiveCollation untouched.

Some edge cases carry over unchanged. The category path and getLessonSeriesFilter still index [0], so an empty array still throws. The ALLFORMS_ALLWORDS path still sorts the caller's list in place and still needs at least one element. With LessEqual, a bound below the first lesson now returns nothing instead of everything, and that is the correct result. Lesson numbers of 0 or below, if any exist, would now be included. Whether the data has such rows still needs a look. The comments on loadVocableForCampus, loadVocable, the ALLWORDS branch and getLessonSeriesFilter currently say "greater or equal" or "lower bound". They have to be reworded to "less or equal" and "upper bound", with the example changed to lessons 1 to 5.

The same inverted comparison exists in sibling loaders. These are the translation-link check against MaxLessons, the Ludus flection and wordline loaders, the Campus counter-couples flection loader and book filter, and the Arena loadVocable and loadVocablesForInflectTime. They all need the same flip, including their comments, so that campus, grammar and game modes agree on the same lesson set. Otherwise a word could be offered in one exercise and its flections missing in another. I should also search for any remaining GreaterEqual on Lessonnumber fields that describes a cumulative selection.

Tests should pin the boundaries against a series with lessons on both sides of the bound. For a bound of 5, loadVocableForCampus with a category returns vocables from lessons 1 to 5 inclusive and none from 6. The same holds through getLessonSeriesFilter when bLoadAllVocables applies. For ALLFORMS_ALLWORDS with {7, 3, 5}, rows up to lesson 7 appear and lesson 8 does not. The ALLWORDS translation filter with MaxSelectedLections behaves the same way. A non-cumulative type with the same selection should still return only the exact lessons, which confirms those branches are unaffected.